The command-line argument parsers carry some needless noise: the string lookup converts a value to a string again before returning it, and the enum name checks keep a one-use flag. I want these tidied for readability, with parsing behaviour kept as it is.

The lookup method returns null for an absent key and otherwise calls ToString() on the dictionary entry. The entries are probably already strings, since they come from splitting the raw arguments. If so, that call only repeats the value, so I return the entry directly. One thing still needs a look: if an entry can ever be null, the old call would throw and the direct return would hand back null. I need to check how values are stored before I count this as purely cosmetic. The integer getter probably relies on this method, so its results should stay the same.

In the dashed-parameter parser, the result of Enum.TryParse goes into parseResult and is only used to decide whether to throw ArgumentOutOfRangeException. I move the call into the if condition and keep case-insensitive matching and the same exception argument. The sibling parser that walks args by index has the same pattern, so I make the same edit there to keep the two alike. Tests should confirm that unknown names still throw in both parsers, that names match regardless of case, and that a missing option still gives null.